In BoardManager, the field that holds the transforms of the board items is named `enemies`. That is misleading, because it holds ring items and not opponents. It should have a name that says what it stores, so the release-handling code is easier to follow and maintain.

The private `enemies` array is rebuilt on every pointer release. It is sized to `boardItems.Count` and filled with each item's transform. It is then ordered by squared distance from the pointer position, and the first two entries feed `MoveItem` through their `Item.index`. The name probably comes from a "closest enemy" snippet. Nothing about it relates to enemies, so I'll rename it to `itemTransforms`. Behaviour stays the same: the same allocation, loop, `OrderBy`/`Take(2)` selection and `MoveItem` call.

The field is private. Its references should all be the assignment, the loop write and the LINQ query, but a project-wide search is still worth doing to catch any reflection or inspector use. I'm not changing the existing comment's note that fewer than two items makes the `closest` indexing throw. That is a separate fix and doesn't belong in a rename. No test is needed beyond confirming that it compiles and that a drag-release still reorders items as before.